The square-wave list editor in the WelveLioTestAPI namespace is very hard to work with because almost everything in it has a meaningless name: the panel class, its change delegate and event, the property exposing the list, the load method, and the row control with its events, data member and refresh method. Anyone wiring the panel into a form has to guess what each one does. The panel and its row control should use descriptive names that say what they are, with no change at all to how adding, removing, editing or loading rows behaves.

The panel, stkhz, keeps a live List<SquareComponent> and a stack of row controls of type stkhy. Clicking add creates a row, subscribes line_Changed and line_Removed to the row's two events, ejbnf and ejbng, and puts the row's own data object, xpcgi, into the list. It then restacks the rows in UpdateLayout and raises btehh with the live list. Removal takes the sender's control out of linesPanel, removes that row's data object from the list, restacks and raises btehh again. The load method, yqelw, clears both the list and the panel, builds a row for each incoming item around a fresh copy, calls owdva to push the values into the row's fields, wires the events and adds the copy to the list. It raises no event. The property bcwng hands out the same list object.

None of that logic is wrong. The problem is purely that the names say nothing, so callers and maintainers have to read the bodies to learn that btehh is the "list changed" notification or that yqelw loads values. The sibling editors for sine, noise and amplitude sweep components are being renamed in the same pass, so this panel should follow the same pattern. The row type becomes PropertyBoxSquareComponent, with ComponentChanged, RemoveRequested, ComponentData and UpdateControls as its members. The panel gets SquaresChangedHandler, SquaresChanged, SetListValues and m_values, and the class itself becomes square.

I am doing a straight rename rather than adding readable wrappers or forwarding members next to the old ones. Aliases would leave two names for every concept and would keep the cryptic ones alive at call sites. Because every body stays identical, the rename cannot change behavior. That matters here, because the comments document subtle contracts: listeners receive the live list rather than a copy, removal can match an equal component if SquareComponent overrides equality, and loading does not echo a change event. Those comments stay as they are, apart from the one in UpdateLayout that names the row type in its cast warning.

Some things outside this file need attention. The row control's own file has to rename its class and members to match, or nothing compiles. Every form that subscribes to btehh, reads bcwng or calls yqelw needs updating. InitializeComponent builds a ComponentResourceManager from typeof of the panel class, so the resources are looked up by type name. The embedded resource for the panel therefore probably has to follow the new class name, or the header's resources fail to load at runtime, and that needs a look. Designer files or serialized layouts that mention the old names also need checking.

There are edge cases to keep intact. The foreach cast in UpdateLayout still assumes linesPanel holds only rows, now of the renamed type. Rows cleared by SetListValues are still only detached, not disposed, and keep their handlers. Both of those are unchanged by this work and are not something I am fixing here.

Tests should pin down that the behavior survives the rename. Adding a row should raise SquaresChanged once, and the list passed should be the same object as m_values and contain the row's ComponentData by reference. Removing one of two rows holding equal values should drop exactly that row's object. SetListValues should raise no event, should leave the caller's list and items unmodified when rows are edited afterwards, and should give rows freshly loaded values. Rows should stack at cumulative heights after each add and remove. A smoke test should also construct the panel, so that a broken resource lookup shows up.